When an account's data is refreshed from the server through UpdateData, the client keeps showing stale values. If the login was renamed, the displayed and returned user name stays the old one. If the second-factor secret was replaced, the old OTP code keeps being generated. After a refresh, the account should reflect the new user name and the new one-time code.

UnencryptedAccount caches decrypted or derived values in private fields: _UserName, otpAuth and normalizedUserName. EncryptedUserName and EncryptedSecondFactor are plain auto-properties. Assigning them directly, which UpdateData probably does when copying from the REST info, leaves those caches untouched. The setter for the unencrypted second factor already clears otpAuth after calling TryEncrypt, and its comment admits that a direct assignment skips this. The summary on NormalizedUserName says it is cached on first read and never reset. So a refresh that renames the login or rotates the secret keeps returning the old values.

I want the invalidation to live where the data changes, not in each caller. So I give both encrypted properties setters that store the value through the field keyword and null the matching cache. Then any path that assigns them, UpdateData included, stays consistent. NormalizedUserName depends on UserName, AccountType and MachineName, so I reset it at the end of UpdateData rather than tracking each input. I also update both comments to match. In AccountsTests I extend the JIT test: the account starts with a second factor, then I change the encrypted user name and secret on the same info and call UpdateData. The test should assert that the credential becomes "PC1\root" and that OTPCode equals the code computed from the new secret.